Tag collections and tag property collections can't be filtered by priority or told whether to order by priority, the way this collection already can. Both should offer the same priority filter, with int.MinValue meaning no restriction. The logic should live in one place so the collections behave identically.

Today this collection's Priority property carries its own logic. The getter looks for an applied TEXT_PRIORITY constraint on DynamicSql.FilterRoot and returns its value, or int.MinValue if there is none. The setter removes any existing priority filter. It then calls setFilterCondition for a real value, or Refresh when the value is int.MinValue. TagCollection and TagPropertiesCollection now need the same property, and copying this block three times would let the copies drift apart. So I'm moving the logic into LayoutValues as GetPriorityFilter and SetPriorityFilter, which take the BasicCollection, and making this property delegate to them.

Behaviour here has to stay exactly as it is. The int.MinValue sentinel still clears the filter and refreshes. Setting a value while a filter already exists still replaces that filter rather than adding a second one. Tests should check that setting then reading a priority round-trips, that int.MinValue removes the filter, and that the tag collections return the same results as this collection.